When the game server cannot be reached, the client gives the player no clear way out. If the chosen server refuses the connection after login, or the connection drops while the player is in the main city, the player should see "Could not reach the server. Please check your connection." with no loading screen left hanging. Confirming that message should return them to the login screen. Separately, the quick-join dialog should be closed once the server list appears, not left behind it.

Two gaps need pinning down in the login-flow tests. The first is small. After quick join, the quick-start code unregisters JapanLoginDialog but not LoginAndRegisterDialog, so that dialog probably stays registered behind the server list. I'm unregistering it next to JapanLoginDialog. The existing quick-join test then gets an assertion that LoginAndRegisterDialog.Instance is null once ServerListShown holds, beside the account id, token and birthday checks it already makes.

The larger gap is connection failure. I'll write one test with two scenarios, since both should end the same way. For a refused connection, I rewrite the GetPartitionListByToken HTTP reply so the game server's port becomes 1. The login and server list still work, but pressing start on LoginMainUI can't connect. For a drop, I enter the main city normally and call Server.Stop. In both cases the test waits for a dialog and checks its exact text. It clicks CommonDialog_Sure and expects LoginShown again.

In the refused case I also assert that sceneMgr.GUILoaing is false. A failure during the jump into the game could otherwise leave the loading screen up over the dialog, and that is the hang I most need to rule out. The handling itself probably belongs in the connection and error-dialog code, which I still need to look at. What matters is that a failed connect and a lost socket both reach the same message and the same route back to login.